The wizard pages, such as the email sender page, still use the bare `Variables.traceLocale`. The project now gets this setting and other shared types from the MMLibM library, so the bare name no longer points where it should. These pages need to set their trace locale through the library again so the project builds and trace output is credited to the right page.

Wizard11EmailSender sets `Variables.traceLocale = myName` in its constructor and again when the page becomes visible, right before `ShowMessage` and `ReadPreference`. It also copies the locale into `sourceName.Content`. The title already comes from `MMLibW.Variables.executableName`, so the project is partway through moving shared state into library namespaces. The bare `Variables` probably no longer resolves now that the old tools namespace is going away, or it resolves to the wrong class. I will qualify every use as `MMLibM.Variables.traceLocale`.

I could add a `using` for MMLibM, but that could make `Variables` ambiguous with `MMLibW.Variables`. Spelling out the namespace at each use avoids that and matches the sibling pages. The same edit has to go into the other wizard pages, the report windows (which also switch to `MMLibM.WindowBase`), and any uses of `Constants.emptyDate`, which become MMLibD. Behaviour should not change. A check should confirm the build succeeds and that `sourceName` shows this page's name after the page is activated.